The poker night test only walks the invitation with the chief already holding $50,000, so nothing checks what a player who cannot afford the table sees. A fresh game starts with $1,000. At that amount the invitation should still ask its question, but its Yes must be disabled and a line must explain that he lacks the money. Once he has enough and the invitation opens again, Yes should be enabled and the line gone. The test should cover both states, so the poor-player case cannot quietly regress.

Today the test sets `state.Jack.Money` to 50000 before loading the map. It clicks the union's "Poker night" message, then expects the middle limit button to be unreachable ("Nothing on the screen") until Yes is pressed. That proves the limits stay closed before the answer. It never looks at the invitation's own contents, and it never starts from what a new game really gives the chief. The comment even says "money enough for the middle limit", so the case where the money falls short is untested.

I'll start the chief at 1000, matching the new game, and have the test show `PokerInvitationWindow` after clicking the message. It should assert three things: the YesNo message carries the localized `PokerInvitationMessage` text, `YesNo/YesButton` is reported as off, and `YesNo/NotEnoughMoney` carries the localized `PokerInvitationNotEnoughMoney` text. I'll compare against the localized strings from `TextDatabase` rather than hard-coding English, so the test doesn't break when the copy changes. Whether the window already greys Yes and shows that line, or whether the window or its data still needs work, I need to check before relying on it.

Next I'll raise the money to 50000 and reopen the window with `PokerInvitationWindow.Open`. The window must re-evaluate the money when it opens rather than keep its first state, and the test should show that "NotEnoughMoney" no longer appears. The existing checks then continue as before. The limit click finds nothing until Yes, the money is still 50000 afterwards, and after Yes the limit click closes the invitation.